The PowerSchool conversion step in the record importer is hard to read and review. Its ConvertAll method names its locals with short tokens such as ud, df, s, f, tn, nm, sct, sctVal, stf, stfType, mdr and mf. A reader has to trace each one to learn whether it holds an external ID, a teacher surname, a staff type or a category value. Anyone changing this method has to decode it first. The locals should have names that say what they hold, while the converted rows stay exactly as they are now.

ConvertAll walks every row of the PowerSchool export and rewrites it in place. If the rule carries a default category, it reads that default and parses it into a CategoryEnum. It prefixes the external ID with the category prefix, for example "s1234" for students. When a school location is given, it overwrites the location column with the school-level full name. It replaces the homeroom surname with the result of LookupTeacher. It maps the staff-type column to either the Teacher or the Staff category value. Finally it wraps the row in a MappedDataRow and runs the UserDataConverter over each column. All of that logic is fine to read. The trouble is the names.

Names like s, f, tn, nm, sct and mf hide what each value is. Several are also misleading. stfType holds a CategoryEnum integer, not a PowerSchool staff type. stf is the category value written back into the row. sctVal is the raw staff type. A reader can easily mix up "staff type in" with "category out", and that mapping is the part most likely to be touched next. I'll rename by meaning:
- ud becomes userDataConverter, and df becomes categoryDefault.
- s becomes externalIDValue, and f becomes locationFullName.
- tn becomes teacherLastName, and nm becomes teacherName.
- sct becomes categoryField, sctVal becomes staffType, stfType becomes categoryID, and stf becomes categoryValue.
- mdr becomes mappedRow, and mf becomes mappedField.

I could also restructure the method while I'm here. The schoolLocation null check inside a block that already requires a school location is redundant. The per-column Where(...).FirstOrDefault() lookup could be hoisted. I'm deliberately not doing either. Mixing a rename with logic changes makes review much harder. A pure rename lets a reviewer confirm at a glance that every expression keeps the same shape. The comments describing current behaviour stay as they are, so later work has an accurate picture. That includes the null-rule path that throws and is caught, and the homeroom being cleared when no teacher matches. Those behaviours deserve their own separate look, not a quiet fix inside a naming pass.

The edge cases are about not changing semantics by accident. No new name may shadow a lambda parameter or an outer variable. The lambdas use x and f, so the local that used to be f becomes locationFullName, and the query lambdas keep f without conflict. String concatenation in the log messages has to keep the same operands and order, so the "before" and "after" log lines read the same. The inline comment that mentions mf must be updated to mappedField, or it will point at a name that no longer exists.

The same kind of naming problem exists in the sibling importer code, and I'll fix it in the same sweep so the module reads consistently:
- otherValues in the OneRoster types-to-import check
- converter2 where OneRosterDataConverter is created
- theid in the account match lookup
- mh for the macro helper
- importers for a single OneRosterImporter

These are local renames too, with no change to their call sites' behaviour.

Since nothing should change at runtime, a test should pin the current output of ConvertAll on a small table. It should cover:
- the prefixed external ID, and an empty external ID left untouched
- the location column replaced by the school-level full name
- the homeroom surname replaced by the looked-up teacher name, or emptied when none matches
- a Teacher staff type mapped to the Teacher category, and any other non-empty value mapped to Staff

If that test passes before and after, the rename is safe to merge.